In the options for analytic geometry, clicking the arrow-style radio buttons (optPfeil1 to optPfeil4) or the box-style radio buttons (KStil1 to KStil4) does nothing. The chosen style never reaches the drawing settings, and the preview is not refreshed. Each click should set the matching style and update the preview right away, so users can see and use their choice. The arrow style should also be saved under the same key name the program uses when it reads the setting back.

Both `optPfeil1_Click` and `KStil1_Click` are already written. Each one checks the four buttons in turn, sets `Pfeilart` or `KaestchenStil` from whichever is checked, and then calls `aktualisieren`. Nothing connects them to any event, though: neither has a `Handles` clause. The buttons can change their checked state, but the fields keep their old values. I will attach each sub to the Click events of all four of its buttons with a `Handles` clause. That matches how the rest of the form is wired, and it is simpler than adding handlers by hand in the constructor. One shared handler is enough, because only one radio button in a group is checked at a time. Clicking a button that is already checked just sets the same value again, which does no harm. The wiring has to be checked carefully: if the designer also attaches these subs somewhere, `aktualisieren` would run twice per click, so I want to confirm it does not.

While I am working with `Pfeilart`, I will rename the key that `SaveSetting` writes from "PfeilArt" to "Pfeilart". The loading code probably uses that spelling, so the names will match. Registry value names ignore case, so this is mostly about consistency. A test should raise Click on each radio button, as a user click would, and then check that `Pfeilart` and `KaestchenStil` change to the matching numbers.